The WCF executor tests pick a random port between 20000 and 40000 for their net.tcp host. If something else already holds that port, the host fails to open and the test fails for a reason unrelated to the code under test. I want the tests to start reliably on any machine.

Today the WcfExecutorTests constructor calls new Random().Next(20000, 40000) and builds the net.tcp://127.0.0.1 address from that number. It never checks whether the port is free. Anything already listening there makes ServiceHost fail. So does a parallel test run or another fixture that happens to draw the same range. The result is an intermittent failure that is hard to reproduce.

Instead I want the operating system to pick the port. I bind a TcpListener to IPAddress.Loopback on port 0, read the assigned port from its LocalEndpoint, and stop the listener before the ServiceHost opens on that port. A small window remains in which another process could grab the port, but that is far less likely than a random collision. The same approach is going into the restore agent fixture, so both test classes behave the same way. The existing calculator tests should keep passing unchanged. Stable, repeated runs are the real check.